When a test drives a client started with Begin, there is no way to step it until the server has logged a request the client sends on its own schedule, such as after a load, a fight or a connect. Tests need to advance frames until that appears, and to fail with the server's output if it never comes.

The StartRun helpers can begin a client, send it commands and wait on its output with Send, WaitFor and Peek. What is missing is a wait keyed to the server's output, for cases where the client acts in its own time and the only evidence is what the server logs. Waiting on the server alone would block forever, because a client started with Begin only advances when it is told to run frames. So I alternate: while the text is not in Peek(server) at or after `from`, I send "frames 10\nframes 0" to the client. I first record the length of its output and then wait for "> frames 0\n" from that offset, so I know the batch has run before I look at the server again.

The `from` offset keeps older log lines from counting as a match. maxFrames defaults to 1800, counted in steps of 10. When the limit is reached I throw a TimeoutException that includes the server's full output. A test should cover both outcomes: a match that comes in after a few batches, and the exception when the text never arrives.